Several main-window controls do nothing when used. The tray icon's Hide, Show and Exit menu entries have no effect, and picking a language in the language combo box leaves the interface unchanged. These should work again: hiding and showing the window from the tray, quitting from the tray, and switching the UI culture.

The handlers already exist. MenuItemHide_Click sets menuItemHide.Visible to False, MenuItemShow_Click sets it back to True, MenuItemExit_Click calls ExitApplication, and cboLanguage_SelectedIndexChanged switches on cboLanguage.SelectedIndex. None of them is attached to any event, though, so nothing ever runs them. The same gap shows up across MainForm's partial files: the startup menu, about box, options buttons, clear log and the checkbox handlers are all being wired at the same time. I'll use Handles clauses on the designer's WithEvents fields (ToolStripMenuItem5, ToolStripMenuItem1, StopSignToolStripMenuItem, LanguageComboBox) rather than AddHandler calls in Load. That keeps each wiring next to its handler and matches how the sibling files are being fixed.

The bodies use different names (menuItemHide, cboLanguage) from the fields I attach to. I still need to confirm these are properties over the same controls, and not separate objects. I also need to check that nothing already does AddHandler on these events, or the handlers would fire twice. A test should drive the language combo and assert that resources such as LinkLabel4.Text are reapplied. It should also PerformClick the tray Hide and Show items and check that menuItemHide's visibility flips. Exit is best left out of an in-process test.